Every call site reaches the managers through the verbose `Core.Singleton<TimeManager>.Instance` form, or `Singleton<X>.Instance` with a `using Core;` just for that. This clutters scene, presenter and network code. Callers should be able to write `TimeManager.Instance`, `ConnectionManager.Instance` and so on directly, with the same behaviour.

In this file, `Save` and the tick-based restore each read the current time and date twice through `Core.Singleton<TimeManager>.Instance`. `Save` subtracts `Timer` from `NowTime` and shifts `NowDateTime` back by that many seconds. The restore rebuilds `Timer` from `NowTime` minus the elapsed seconds since the saved date. The arithmetic is fine. Only the access path is noisy, and the same pattern repeats across the scenes, the presenter and `TimeManager.CreateInstance`. I'm switching every call site to `TimeManager.Instance`, `ConnectionManager.Instance`, `ApiManager.Instance` and `SceneManager.Instance`. The alternative of adding `using Core;` everywhere still leaves the generic wrapper at each call.

This relies on each manager exposing a static `Instance` that resolves to the same object the generic singleton returns. I still need to check that in the manager classes. `CreateInstance` tests `TimeManager.Instance` for null, so that accessor must return null before creation rather than lazily creating the instance. Otherwise a second `TimeManager` object could appear. Unused `using Core;` lines can go once nothing else from that namespace is referenced. A test should round-trip `Save` and the restore and confirm `Timer` comes back unchanged within float precision.